When a cockpit flight is started the normal way, through the start tap, the in-flight View button is awkwardly placed on the right-hand column. It probably sits where it clashes with other on-screen controls. I want it lower, grouped with Zoom/Pan and Auto, so tapping it reliably cycles the camera views.

Right now the in-flight panel puts its right-hand column at x = 7. tapView is at y = 2, tapZoomPan at y = 0 and tapAuto at y = -1.5, all at unit scale except the ZoomPanPad. The cockpit test now goes through the real start flow instead of spawning the jet directly. It calls Scenes.StartCockpitFlight, stores the look-yaw sensitivity through the control-settings helper, runs the host, touches tapStart and only then finds the Player jet. In that setting, tapView at y = 2 is probably in a spot that conflicts with something else on screen, so a tap there may not step the view as the test expects.

The smallest fix is to move tapView down to y = 1. The other buttons stay where they are, so nothing else has to shift. I could move the other element instead, but I don't know what depends on it. One edge case: with unit-size buttons, tapView at y = 1 and tapZoomPan at y = 0 now touch edge to edge. Taps near their centres still land on the correct one. The test should start the flight through tapStart, then tap the View button and check that the view steps from CockpitCamera to tail and cine. It should also check that head-look still follows the pad at the stored sensitivity.